Category numbers on the admin category page are counted per board, so two boards can each have a category 1. Editing or deleting a category in one board's list should only touch that board's entry in the stored forum settings. If a category is matched by its number alone, a rename or delete can reach the other board's category with the same number. The wanted outcome is that renaming another board's category 1 and then deleting the first board's category 1 changes each board's own entry and leaves the other one intact.

The categories live in field 21 of Forum_Settings in torralin_Config, split on "|||". Each entry has the form "|number$name$boardID". The existing test adds 求助 as category 1 of one board and checks that "|1$求助$" plus the board ID is stored. Because numbering restarts for every board, the number alone does not pick out one entry. The update and delete handlers behind the category DataGrid probably look up or rewrite the entry by number only, or take the first match. Then renaming on board B can overwrite board A's entry, and deleting on board A can remove board B's entry. I still need to read those handlers to see exactly how they match.

The fix is to key every lookup by the pair of board and number, taken from the board selected in SForum. The other option would be numbers that are unique across the whole forum. That would change the stored format and the numbers users already see, so I would rather keep the per-board numbering and make matching stricter. The add path already writes the board ID into each entry, so nothing new needs storing.

The test builds a second board, switches the list to it with a SForum postback, and adds 答疑 there. It then edits that category to 提问 through the grid's 编辑 and 更新 links. After that, both "|1$求助$A|" and "|1$提问$B|" must be present, bracketed by pipes so one ID cannot match as a prefix of another. Next it switches back to board A and deletes that board's category 1. Afterwards B's entry must remain, and no entry may end in "$A|".